The COM interface declarations for the AxisVM API mark their type-library and interface kinds with bare numeric casts such as (short)4160, (short)4096 and (short)2. Nobody reading them can tell without a lookup table whether an interface is dual, dispatch-only or IDispatch-based. This makes the declarations hard to review and easy to get wrong when new interfaces are added by copying old ones. Every such attribute across the AxisVM interface files should state its meaning with the named framework values, and COM behaviour must stay exactly the same.

Today each main interface, such as IAxisVMResults and IAxisVMRigidBodies, carries TypeLibTypeAttribute((short)4160). Each events interface, such as the one with GUID 1641DA34-… and the one with GUID 75811228-…, carries TypeLibTypeAttribute((short)4096). Some events interfaces in other files also carry InterfaceTypeAttribute((short)2). In this file the events interfaces already use ComInterfaceType.InterfaceIsIDispatch, so only the TypeLibType values need work here. The numbers are correct, but they are opaque. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). 4096 is FDispatchable alone. 2 is InterfaceIsIDispatch.

TypeLibTypeAttribute and InterfaceTypeAttribute each have a short constructor and an enum constructor. Both end up with the same Value, so switching to the enum form keeps the runtime meaning the same. I spell out the full System.Runtime.InteropServices.TypeLibTypeFlags path to match how the neighbouring attributes in this file are already written. Where a file uses global:: qualification, I keep that style there. I could use a file-level alias or a using static to shorten the lines, but that would add a new convention while the rest of the code already writes things out in full. I could also turn 4160 into a single named constant, but that would just move the magic number somewhere else. Combining FDual | FDispatchable with a bitwise OR names both facts at the point of use.

The main care point is getting the mapping exactly right for each interface. A dual interface must not become dispatch-only, and an events interface must not become dual. That would change how callers bind, and a late-bound event sink could break without any obvious error. I also check interfaces that carry both attributes, in either order, so neither one is missed. The GUIDs, DispIds, method signatures and ComImport markers stay untouched. The same substitution applies across the other interface files. The remaining AxisVM files probably contain more of these casts, and they still need a search so the style ends up consistent everywhere.

A test should use reflection over the AxisVM interfaces and read the TypeLibTypeAttribute and InterfaceTypeAttribute values. It should assert that the main interfaces report FDual | FDispatchable and the events interfaces report FDispatchable with InterfaceIsIDispatch. Ideally it also compares these against the numeric values 4160, 4096 and 2, which pins down that the rewrite changed only the spelling and not the flags.